The match update code is hard to read and partly misleading. The countdown comment before a match describes a 3 second timer at about 180 frames, while the countdown players see runs from five. The helper-ship ramming loops use an unclear loop variable name, and several money awards for destroying a helper ship end in a stray double semicolon. I want this tidied so the comments match what the game does and the names say what they hold. Gameplay must not change: damage, rewards and timing stay exactly as they are.

Right now the start-of-match branch subtracts the raw `gameTime.ElapsedGameTime` from `startgametimer` and sets `CanMove` on both players. The comment above it explains that `gametimefactor` does not stretch the countdown and that the timer can go up to one frame below zero. Those parts are accurate. But it also calls it a 3 second timer of about 180 frames at 60 updates per second. The countdown on screen is meant to run from five down to one, so that figure is stale. I'll check where `startgametimer` is initialised to confirm it really is five seconds. Then I'll reword the sentence to "the 5 second timer" and about 300 frames, which is five times 60. The draw code's note about `Seconds + 1` needs the same correction so the two comments agree.

The two helper-ship loops over `AllPlayer1NPCShips` and `AllPlayer2NPCShips` call `Update(newGameTime)` on each ship. For every live ship they test its hit sphere against each mob's sphere, and on contact both sides take 999 damage. The loop variable is called `shippp`, which says nothing about what it holds. I'll rename it to `NPCship` so it matches the list names. Both loops get the same name because each one scopes its own variable. Before settling on that name I want to make sure nothing else in the enclosing method or class already uses `NPCship`. If something does, the loop variable would hide it and the meaning would get murkier. The logic stays exactly as it is, including a mob touching several helpers taking 999 from each.

The double semicolons after `Player1Money += 5 * Player1scoremulti` and `Player2Money += 5 * Player2scoremulti` in the bullet-hit branches compile as an empty statement. They do nothing at runtime, but they look like a leftover edit and invite the question of whether something was lost. I'll remove the extra semicolon wherever it appears in this file: the piercing, homing and cancel bullet sections for both players. The award stays five times the relevant multiplier.

I considered going further, for instance folding the duplicated player 1 and player 2 loops into one helper. The two halves are nearly symmetric and that would cut a lot of repetition. I'm holding back for now. The payoff targets differ per branch: some destroyed helper ships pay `Player2Money` and some pay `Player1Money`. I'd want those pinned down before restructuring. A pure rename and punctuation pass carries no behavioural risk and can be reviewed at a glance.

The same tidy-up belongs in the neighbouring files. In the mob spawn code, `Temp` and `Difficalty` collapse into one correctly spelled `difficulty`. In the drone restore purchases, the misleading `IsNotAlive` becomes `allalive`, since the flag is true only when no drone is down. In the draw code, the per-list bullet names become a plain `bullet`. The "specifiec" region name gets its spelling fixed. The mob sectors' hard-coded 5625 height becomes `GameBounds.Height`. That one has to be checked: the sectors should keep the height they have now, so `GameBounds.Height` probably needs to come out at 5625. It also needs to be initialised before those static fields read it.

Testing should show that nothing moved. A regression check should confirm several things. A helper ship touching a mob still leaves both dead after 999 damage. Destroying a helper ship with each bullet type still adds five times the correct player's multiplier, for example 10 at multiplier 2. The pre-match countdown still runs its full length, with shooting unlocking on the next update after it ends. The spawn difficulty from crisis values of 0.9 and 0.5 still comes out as 6. The restore purchase still charges only when at least one drone is down and the balance covers the price.